Across the wallet core code, many methods assign a result to a local variable only to return it on the next line. In the colour blending and date truncation helpers this adds noise and makes short functions harder to scan. The code should return those expressions directly, with exactly the same results as today.

In this file, the colour blending helper computes b, g and r, then ORs them into finalColour just to return it. TruncateDateTime likewise builds roundedTime from the ticks arithmetic (subtracting ticksToRound modulo timeSpan.Ticks and optionally adding timeSpan.Ticks when incrementByTimespan is set) and then returns it. Neither local is reused, named for clarity beyond the method name, or handy for anything beyond a debugger breakpoint, so I inline both into the return statements. I keep the per-channel b, g and r locals because they are each computed from a nontrivial expression and inlining them would hurt readability.

This is part of a wider cleanup of the same pattern, such as the builder's Build, the date extension helpers, and several service methods, so the style stays consistent. Behaviour must not change: the same operators, precedence and DateTime constructor are used. Existing tests for colour generation and date packing should still pass unchanged. If there are none, a test pinning the blended colour output for fixed inputs and the truncated time for a known date, with incrementByTimespan both true and false, would lock it down.